The string and byte helpers for fixed-width Big5 fields break as soon as a value contains Chinese characters. The padding helpers that fill with zeros, spaces or NUL characters decide whether padding is needed by Big5 byte count, but they pad by character count. So "台積" padded to 6 comes out 8 bytes wide. The duplicate-row packer rejects or mis-sizes rows with Chinese text. Two native calls can also read past the end of a byte array that has no terminating zero. Fixed-width records must come out exactly the requested byte width, and these helpers must stay inside their buffers.

Every padding helper here works the same way. It checks `Encoding.GetEncoding("Big5").GetByteCount(strData) < intLen`, then inserts or appends `intLen - strData.Length` fill characters. That is true for the leading-"0" version, the trailing-space version and the trailing-'\0' version. The check counts bytes but the amount counts characters. For ASCII the two agree. For Chinese text, each character is one char but two Big5 bytes, so the output is too wide by one byte per such character. Padding "台積" to 6 adds four spaces instead of two, and the record overflows its field. The fix is to use the byte deficit, `intLen - GetByteCount(strData)`, in all three helpers. The fill characters are single-byte in Big5, so each one adds exactly one byte and the result lands on `intLen`.

`RepeatFilter` has the same mismatch. It accepts the input only if `abySource[0].Length == intRowLength`, treating the string length as the row width. It then writes `BigEncode.GetBytes(...)` using the char length as the byte count. A four-byte "台積" row has length 2, so it fails a width-4 check and the whole result becomes null. If a check did pass, the write length would be wrong. I'll validate with the Big5 byte count, both for the first element and for each element checked inside the loop. Every write will use `intRowLength`, which is what the stream size, `intRowTotal * intRowLength` plus the count header, already assumes. The sorting and the adjacent-duplicate comparison stay as they are.

`FilterBreakChar` pins the array and calls `Marshal.PtrToStringAnsi` with no length. That scans native memory until it finds a zero byte. If the array is full to the end with no NUL, the scan runs past the pinned buffer. I'll find the first zero byte with `Array.IndexOf` and pass that as the length. When there is no zero byte, I'll pass the full array length. This keeps the current meaning, which is to stop at the first NUL, and bounds the read. The decoding still goes through the ANSI code page as before. I am not changing that here.

The simplified-Chinese conversion calls `LCMapString` with -1 as the source length. That tells the API the source is NUL-terminated, but `inputbyte` comes straight from `GetBytes` and has no terminator. The call can read beyond the array. The output buffer is sized to `inputbyte.Length` anyway, so passing `inputbyte.Length` as the source length is the honest value and matches the destination size.

There are edge cases to keep in mind. An empty string with positive `intLen` pads fully. A string already at or over width still comes back unchanged, because the outer check is untouched. In `RepeatFilter`, rows of mixed ASCII and Chinese are fine as long as their byte count matches. If a later row's byte count differs from `intRowLength`, the write of `intRowLength` bytes could fall short or truncate. That path deserves a look, because the in-loop check tests the current element rather than the one being written.

A test should pin the byte widths with Chinese input. `FillSpace("台積", 6)` should give "台積" plus two spaces, and `FillBreakChar("台積", 6)` should give two NULs. For `RepeatFilter(["2330", "台積", "台積"], 4)`, the expected bytes are the 32-bit count 2 followed by the Big5 bytes of "2330台積". Those expected bytes assume the count is written little-endian. The header write is outside the parts I'm changing, so that assumption should be checked when writing the test.